The cadastral-query reply handling deserializes two kinds of retConsCad reply into two separate classes: one for replies that carry infCad and one for status-only replies. Keeping two parallel definitions of the same root means status fields can drift apart and callers must handle two types. Both reply kinds should be read into the one consultation schema class, with infCad simply left empty when the reply has none.

Right now the method builds two XmlSerializers with the same root override. The first targets EvreVik.NFe.classEsquemaConsultaCad.retConsCad, and the second targets EvreVik.NFe.classRetornos.retConsCad. A plain text search for "infCad" picks which one runs, so a status-only reply ends up in nfeProc2 as the classRetornos type. Both represent the same retConsCad element, so the second class only duplicates the status part of the schema class. The fix is to point serializer2 and nfeProc2, including the cast, at the classEsquemaConsultaCad type. A reply without infCad then deserializes into that class with infCad null. I also rewrite the comment so it says this rather than describing two schemas.

I could merge everything into a single serializer, since both are now identical. For now I keep nfeProc and nfeProc2 separate because the later branches handle them differently, and this keeps that flow unchanged. Whatever reads nfeProc2 further down still needs a look: its member names and types must match the schema class, or it will not compile. Tests should feed a status-only reply and check that the status fields are populated and infCad is null. They should also confirm that a reply carrying infCad still fills it as before.